The script's drag command only moves a pointer from one named object to another, so there is no way to say "drag this block up" in a script. The block-slide tests therefore carry their own helper that fakes the mouse by hand. It presses on the block, steps the pointer, calls the block's mouse callbacks directly and releases. That duplicates what the drag command already does and drifts from how real input is replayed. I want a script to be able to drag an object up, down, left or right by a fixed distance, and the tests to use that instead.

Today the tests' Slide helper takes a Play, a Block and a Vector2. It sets mouse button 0 down at the block's position and calls block.OnMouseDown. Then, over five frames, it moves Input.mousePosition in 20-unit steps along the direction, calling OnMouseDrag each time. Finally it releases, calls OnMouseUp and waits a second. The hint test, the move-counting test and the restart test all slide through it. One place already uses the script instead: "drag Key(Clone) exit", which drags onto an object named exit. The script's Drag resolves both names with Find and reports "not found" if either is missing, so a bare direction cannot be expressed.

The root need is a drag target that is a displacement, not an object. I'll let Drag accept "up", "down", "left" or "right" as its second word. Each word maps to a 100-unit screen offset added to the start point, which is the same total reach the helper's five 20-unit steps gave. The words live in a small lookup table next to Drag. I prefer this to keeping Slide, because the helper called OnMouseDown and OnMouseDrag straight on the Block. Drag goes through its own Send and pointer-handler path, so tests exercise the same route as every other scripted drag. I prefer it to placing invisible marker objects as drag targets because a direction is what the test means. How Drag moves the pointer between start and end, in steps or in one jump, still needs a look. The block's drag threshold must be crossed the same way Slide crossed it.

The order of checks matters. Drag still looks the target up by name first and only falls back to the direction table when Find returns nothing. So an object that happens to be called "up" still wins, and existing object-to-object drags behave as before. The "not found" message still names the missing word when it is neither an object nor a known direction. The keys are lowercase and the lookup is exact. So the hint test, which reads the active arrow child ("arrowUp" and so on), must lowercase the arrow name before building the command.

In the tests, every Slide call becomes a "drag <name> <way>" line followed by "wait 1". Consecutive moves can share one Run call. The key's final drag switches from "exit" to "right", so it no longer depends on where the exit object sits. With Slide gone, the helper and its comment go too. Whatever the tests still import only for Slide is probably unused afterwards and worth checking.

The existing assertions should keep pinning the behaviour. V2 ends on row 3. H2 ends at (5, 0) after up then left. The key stays at column 0 with anchoredPosition (100, 350) when blocked. The move count reads "2". After restart, H2's column and V3's row are back where they started. The solved puzzle still puts the key at column 7 and plays "unlock".